The device tests for saving settings repeat the same three steps each time a value is entered: select the settings tab on Form1's tab control, type into the text box, then click that tab's save button. The sequence appears four times across the TIVO address and gaze speed tests. That makes the tests harder to read, and it is easy to drop the tab selection. That step matters, because saving only takes effect when the tab is visible. I want these steps done in one place with the reason written down. Every test should still check the same behaviour as before.

Right now TivoAddressIsKeptWhenValid and GazeSpeedIsKeptWhenWholeNumber each do the same thing twice. They set form.TabControl1.SelectedTab to the relevant page (TabPage3 or TabPage8), put text into IPTB or SpeedTB, and then call PerformClick on saveButton or SpeedSaveButton. The tab selection is not decoration. Save only reacts on a tab that can be seen, so clicking save on a hidden tab would leave the stored value alone. A reader could easily mistake that line for noise and remove it.

I'll add a small private helper in the test class that takes the tab page, the text box, the text and the save button, and does the three steps in that order. The doc comment will say why the tab gets selected first. The helper finds the tab control through the page's Parent and casts it to TabControl, instead of being handed form.TabControl1. That way the call sites pass only the things that differ. The cast assumes the page sits directly inside a TabControl. These pages all belong to TabControl1, so that holds. Another option is to pass the form and have the helper look up controls by tab, but that ties the helper to the form's layout. Passing the controls explicitly is clearer.

The order of steps has to stay the same: select the tab, then set the text, then click. If the tab were selected after the click, the original problem would come back. Each of the four call sites becomes a single line, and the assertions that follow stay exactly as they are. Those assertions check the status label text "Invalid IP Address", the registry values under HKEY_CURRENT_USER\Biivo, and GazeSpeed(form). Other tests in the file that do this sequence inline might also benefit, but I'd need to look before changing them.

No new test is needed. The existing tests still pin down the behaviour. An invalid IP or a non-numeric speed must keep the previously saved value, both in the form and in the registry. A valid value must survive the form being closed and reopened.